When the calibration options window's saved location is not on any connected screen, the settings reset to defaults, but the window still opens off-screen at the stale position and size. It should appear at the default location and size so users can reach it. Closing the window should also let normal handle-destroy processing run.

In the override that saves window state when the handle is destroyed, I write OptionCalMinimised and call Settings.Default.Save(), but I never call base.OnHandleDestroyed(e). That skips the base class behaviour and any HandleDestroyed subscribers, so I'll add the base call after the save.

The other issue is in the screen check. It loops over sc, breaks if a screen's Bounds contains OptionCalWinLocation, and on the last index calls Settings.Default.Reset(). Reset only changes the settings object, though. The form's Location and Size were probably already applied from the saved values earlier in load, so the window stays off-screen. After Reset I'll assign Location and Size from the now-default settings, inside the same last-iteration branch. I'd rather not move the check ahead of wherever the values are first applied, because I haven't checked that ordering. A test should put a location outside every screen and confirm the form ends up at the default location and size, and that an on-screen location is left as it is.